The waste tower planning code still passes `PolyFillType.ClipType.ctUnion` to every `PolygonExtensions.Union` and `Intersect` call. The rest of the project is moving to the current clip-type values (`NonZero`), and infill and support generation are being updated the same way. Until this file follows, planning is left on the old value and probably stops building. The wanted outcome: every polygon call in tower placement uses the current value, and tower placement, sizing and the occupied-area checks give exactly the same results as before, so printed towers do not move or change size.

Every polygon combination in this planner passes the same third argument, `PolyFillType.ClipType.ctUnion`. That covers the checkpoint tests against `supportPolygon` and `ZigZagPolygon` and the build-up of `WasteTowerPatchCollection` from the first entries of `WasteTowerPatch` and `wastetowerSupportPatch`. It also covers the loops that fold `NormalWasteTowerPatch[i]` and `supportWasteTower[i]` together with `WasteTowerPatchPolygon` into `WasteTowerPatchForWasteTowerSize`, the two outline passes (`RS_Enlarge` and `RB_RG_Enlarge`, each scaled by 0.95 and 1e7), and the final `decWasteTowerPatchPolygon` check. The method names are misleading here. A comment elsewhere in the project says an `Intersect` call with this argument actually joins its inputs, so the argument, not the method name, decides the result.

The cause is the project-wide change to the clip and fill enum. Sibling code now passes `PolyFillType.ClipType.NonZero` where it used `ctUnion`, and the `ClipType` alias in another file now points at `PolyFillType.ClipType`. The old member is probably gone or on its way out, so this file has to use `NonZero` to keep building and stay consistent. That same wider change also renames `PlateShape.etClosedPolygon` and `SplitIslands`, but neither appears in this file, so only the clip-type argument needs to change here.

I could add a local `using` alias or a compatibility member that maps `ctUnion` onto the new value. I prefer to write `NonZero` at each call site, as the other files do. An alias would hide which value is really in use and keep the old name alive in one corner of the code. I am also not renaming `Union` and `Intersect` to match what they do. That is a wider API question, and mixing it in would make it hard to check that behaviour is unchanged. Every call keeps its arguments, offsets (`LineSpacing * 1e7`, the 2e6 rounding, the `OffsetBy` with 2e6 and `false`) and control flow. Only the enum value changes.

The edge cases are in the control flow around these calls, and I must keep it exactly as it is. `supportPolygon` may be null, and then the support test is skipped. `WasteTowerPatchCollection` starts as an empty `PolygonSet(0)` and only takes in the first element of each patch list. Null entries in the per-object patch arrays are skipped. Several branches depend on `Any(cp => cp.Any())`, so whether a result counts as empty has to come out the same with the new value. If `NonZero` changed how overlapping or touching contours resolve, the empty checks could flip, and a tower could be placed or rejected differently.

I also want to search the whole project for any remaining `ctUnion`. Further files are part of this change, and a missed call site would either fail to build or keep the old behaviour. Beyond that, I want to confirm that the `PolygonExtensions` helpers treat `NonZero` the way the old value was treated. That is an assumption I am making from the sibling updates.

A test should pin down tower placement on fixed inputs. It should cover scenes with and without support, with empty `WasteTowerPatch` and `wastetowerSupportPatch`, and with a null `supportPolygon`. In each case, `intersectionMax` from `FindTowerPosition` and the final `decWasteTowerPatchPolygon` emptiness result should match the values recorded before the switch. A small case with two overlapping model patches is also worth having, so that any difference in how overlaps are filled shows up directly.